The RI console tests leave the console's and server's threads running after teardown. When the console runs as a real process, those threads end with it, but inside the test runner they linger and can disturb later tests or the runner itself. Teardown should stop them cleanly.

Right now setup calls ConsoleProcess.Create() and starts the console with the RI test configuration. Teardown calls console.Close() and restores ConsoleComponents.xml. Close probably does not stop every thread the console and the server spin up, because in production the end of the process takes care of that. Under NUnit the process keeps going, so those threads outlive the fixture. Hunting down and joining each thread would mean changes deep in the console and server code.

A simpler fix is to run the console in its own AppDomain and unload that domain at teardown. Unloading aborts the threads inside it, much as process exit would. So I need Create to hand back the domain it built, through an out parameter that I keep in a field. The unload goes last, after Close and after the file is restored, so Close still runs against a live domain. I still need to confirm that Create actually builds the domain and returns it. A good test: after teardown, no console or server threads are left, and a second fixture run starts cleanly.